The skill-ability code calls a parameter "license" when the value is really the skill's level, read from the player's skill slot. The name misleads anyone reading or calling the stat calculation and the skill item display. It should be named for what it is, with no change in behaviour.

Right now `CalcSkillAbility` takes an int called `license`. It multiplies each nonzero base stat of the skill by it, then adds the socket bonus scaled by `SocketBounus`. The caller in the skill description popup reads this value from `player.param[49 + type * 3]`. The comment there describes that field as the second of three per-slot fields and calls it a license too. In this context the value works as a skill level: it scales the skill's stats linearly. The word "license" points to something else entirely. That is the whole problem. The name is wrong, and the maths is fine.

I will rename the parameter to `iSkillLevel` in `CalcSkillAbility`. This fits the Hungarian-style `iSocket`/`iCardType` names next to it. I will do the same in `ILSCtrlFieldItemSkill.SetData` and in the popup's local variable and comment, so the concept has one name along the whole path. Positional arguments keep the same order and type, so callers do not need to change. Still, it is worth a look for any other `license` uses of this slot, and for `SocketBounus`'s misspelling, which I am leaving alone. No test should see any difference: the computed abilities must be identical.